When the savegame info window is already open and another savegame is picked, it keeps showing the old savegame's figures. Each time it is shown, it should display the savegame handed in most recently, so users never read stale numbers for the wrong save.

Right now SaveGInfo loads careerSavegame.xml and farms.xml for SGSID inside a VisibleChanged handler that returns early unless Visible is true. That handler only fires when visibility actually changes. If the window is already open and the caller sets a new SGSID and calls Show again, Visible stays true, so no event fires and the old figures remain. The same pattern affects LogFix, FolderInfo and FileModInfo, and I am fixing them together.

I am replacing the handler with a Shadows Show that calls MyBase.Show and then does the loading. Every Show now refreshes, whether or not the window was visible. Shadowing only covers calls made through the SaveGInfo type. That is probably how the callers reach it, but I still need to check them. Because SGSID is read from the field at Show time, callers must assign it before calling Show. The LogFix test should open the window, show a second line while it is still open, and confirm the label updates.